The "Propuesta" menu in the main window lets the user import, export, generate an offer and edit the company data. There is no way to throw away the current proposal and start over. Today, clearing it means deleting articles lot by lot or touching files by hand. Add a menu option, "Eliminar propuesta...", that asks for confirmation and then empties the articles of every lot while keeping the company data. The draft must stay usable afterwards, so the user can still import a proposal or generate an offer.

The form builds the "Propuesta" dropdown in code, with entries for importar_Click, exportar_Click, generarOferta_Click and empresa_Click, then a separator and "Salir". There is no delete action. I want a new entry placed before "Datos de la empresa...", with the accelerator on the "l", because "E" is already taken by "Exportar". Its handler asks a Yes/No question using the same MessageBox caption style the other handlers use, and it returns at once unless the answer is Yes.

For the actual work I plan to call negocioPropuesta.EliminarPropuesta on AppManager.acuerdoMarco. That method probably keeps only empresa.xml in the draft folder. On its own it would also remove the draft's PROT_CONCURSO.xml, and without that file a later import or offer generation would fail. So right after it I call GuardarConcurso to write the contest file again. I still need to check that GuardarConcurso rebuilds the file from data already in memory and does not read it from disk. If either call returns false, I show an error box. In every case I then refresh with cargarPropuesta and _frmPrimerNivel.cargarLotes, so the screen matches whatever is on disk.

The test should export a copy of the draft first. It then drives the menu item through PerformClick, using a timer to answer Yes on the message box. After that it checks four things: every lot in ClaseGlobal.Global_propuesta has no articles, the company CIF is unchanged, a single "012024.*.bak" backup exists, and importing the exported copy with REEMPLAZAR returns OK.